Renaming an attached file has no effect today. The file update sends the description, custom fields and job phases, but it never sends the file name. A changed AttachedFileName is silently lost on the server. Renames should persist like description changes do.

Right now UpdateFile builds a "FileUpdate" command with version "4". It writes a file element carrying the id and adds description only when ModifiedDescription is set. Custom fields are handled by AddCustomFieldsUpdateOrCreationElement on every call, and job phases follow. The name is never written, so a client-side rename has nothing to carry it to the server. The fix follows the existing pattern: check ModifiedAttachedFileName, and if it is set, append a "name" text element before description. That order matches the element-order comment, which I'll extend with "name?". Sending the name on every call would be simpler, but it would break the rule in the doc comment that description and job phases go only when flagged, and it might overwrite names needlessly. I'm assuming the command's schema accepts a name child in that position, which still needs a check.

The summary comment also needs to mention the name. The file test should set AttachedFileName alongside Description, call update, re-fetch, and assert that the new name persisted.